The agent code uses a field called `mydocpath` in several classes, and the name misleads. It never points at My Documents. In most classes it holds the Program Files (x86) folder. In one class it is the full path of the shared agent log file. Readers keep assuming a user-documents location, and the same name covering a folder in one place and a file in another makes the logging code hard to follow. The fields should have names that say what they hold. Every log, zip, installer and shortcut path must stay exactly where it is today.

Today the name `mydocpath` has two meanings. In the machine-info class it is a public static string: Program Files (x86) combined with `Brimetec\Windows Agent Discovery\Log\BrimetecAgentLogs.txt`. That is a complete file path, and it is passed straight into `new StreamWriter(mydocpath, true)` in `MacAddressInfoResults`, in the exception handlers for the MAC and IP lookups, in the serial-number logging and in `add_logs`. In `LogService`, the asset handler, the update scheduler service, the app update service and `VersionHandler`, `mydocpath` is only `Environment.GetFolderPath(Environment.SpecialFolder.ProgramFilesX86)`. Each call site then combines it with a relative `Brimetec\...` path.

The problem is readability, not behaviour. Nothing involving My Documents happens anywhere. A reader who sees `mydocpath` passed directly to a `StreamWriter` in one file and passed to `Path.Combine` in the next has to check each declaration to learn which meaning applies. That invites mistakes, such as combining a subpath onto what is already a file path.

I could pick one new name and use it everywhere, but that would keep the ambiguity I am trying to remove. Instead I use two names for the two meanings. The static full file path becomes `logFilePath`, because that is exactly what it is. The instance folder fields become `programFilePath`, because each holds the Program Files (x86) directory and callers build paths under it. I am deliberately not merging the classes onto the static `logFilePath`. Several of them write to `ServiceLogs.txt`, open the zip, or launch the MSI and the uninstall shortcut, so they need the folder and not the log file. Centralising path construction would be a larger refactor than this cleanup needs.

There is one wrinkle in the asset handler. Its posting method declares a local `mydocpath` with the same Program Files (x86) value, shadowing the class field of the same name. Renaming only the field would leave the local in place under the old name, which is confusing. I drop the local, so every log write in that method uses the field `programFilePath`. The value is identical, so nothing moves, and the existing comment still holds: the method returns 500 if the Log directory is missing.

Because `mydocpath` in the machine-info class is public static, other code may read it by that name. I still need to search the whole solution for every remaining `mydocpath` reference and update it, or the build will break. The instance fields in the other classes are private or implicitly private, so their renames stay inside each class. The literal relative path strings, the `ReaderWriterLock` usage in the services, `find_or_create_log_dir`, the zip deletion and listing order in `LogService`, and `removeAllLogFiles` all keep their logic. Only the identifier they read changes.

Since this is meant to be a pure rename, the key check is that the solution compiles with no `mydocpath` left anywhere. A small test should pin down that `logFilePath` equals Program Files (x86) combined with `Brimetec\Windows Agent Discovery\Log\BrimetecAgentLogs.txt`, so a later rename cannot silently move the log. A check that `LogService` still builds its zip path and log directory under Program Files (x86) would guard the instance-field side too.